The save-purchase popup, like several other UI screens, is full of bare literals: the magatama type passed as 0, a save cap of 99, a cost of 2 magatama, and sound-effect IDs such as "15". Readers cannot tell what these values mean. If one changes, every copy has to be found by hand. Sibling popups already use named definitions for some of these values, such as the continue cost and the battery purchase cost. This screen should follow the same convention so the game's tuning values and sound IDs each live in one named place.

Today PopupPurchaseSaveView reads the magatama count with GetMagCount(0). It caps the displayed after-purchase save count at a literal 99, and when the count exceeds that it turns the text red and disables the save button. On purchase it subtracts a literal 2 magatama, and on close it plays SE "15". None of these literals says what it stands for. The same 0, "15" and "14" appear across UIManageView, PopupContinueView, PopupMagatamaView and PopupPurchaseBatteryView. The battery popup and the continue popup already draw their costs from Define, so Define is clearly where shared values belong.

I'll route each literal through a named Define member: MAG_TYPE_BOTH for the 0 passed to GetMagCount, MAX_SAVE_COUNT for 99, PURCHASE_MAG_SAVE for the cost, and SE_UI_CLOSE for "15". The other screens need the same treatment, covering item IDs, the battery maximum, the reticle config key and the open and toggle sounds. Define has to gain these members with values identical to the current literals. The one thing to verify is that BATTERY_MAX stays a float, because the battery slider ratio divides by 200f today. The method comment's "two magatama" arithmetic still uses a literal `- 2` for _aMagCount. I'll leave that as is here, but it probably should use PURCHASE_MAG_SAVE too, so display and charge can't drift apart.

Behaviour should not change at all. A test should pin that the save cap still triggers only strictly above 99, that a purchase still deducts 2 magatama and adds one save, and that the close sound ID is still "15".